When Post Direct Deposits spreads a deposit larger than the open rent, the excess should post as prepaid rent, leaving the tenant with a credit balance. It should also mark the rent as paid. Today the receipt lines the direct-deposit post builds don't post this way. They need to match what the receipt window produces.

In frmPost, the direct-deposit path builds receipt items through ReceiptItemsBindingSource. For each open charge it fills Cam_Description, CAM_Account and CAM_Amount and reduces AmtLeft. Whatever is left goes onto a "Prepaid" line with the rent account from GetDefaultAccount. Neither kind of line gets a Type, and the prepaid line never sets CAM_Id. Posting reads the line's type to decide what to do, so these lines are probably not applied to the charge. The leftover probably doesn't become a prepaid credit either. The fix is to type each line the way the receipt window does. A line that pays a charge gets ChargeType.Payment. The prepaid line gets ChargeType.Prepaid and CAM_Id set to Guid.Empty, since it pays no charge. I prefer this to adding special handling in posting, because one receipt shape keeps a single code path.

The existing test happens to have a deposit equal to the rent. I'll set DD_Amount to 850 against 800 of rent and check several results. Check_Amt should be 850. The March rent should have AmtApplied of 800. A Type -1 charge should show -50. Ledger 1010 should be 850, ledger 1200 should be -50, and the balance should be -50.